The field that stores the pointer's Y position during a list-row drag is named as if it held the bottom edge of an item. It actually holds the raw, unclamped mouse Y that the mouse-move handler records and that the release path uses to drop the row. The misleading name makes the drag-and-drop logic easy to misread. Someone could "fix" it to store item bounds and break drops. The field should be named for what it holds. Behaviour must stay exactly the same.

Today `m_iLvLastItemBottom` is set to -1 when `ListView_Main` is pressed and `_itemDnD` is captured. On each move, `ListView_Main_MouseMove` computes a clamped `target` from the last item's bounds and then stores the unclamped `e.Y`. The other mouse-up handler returns early while the value is still -1, so a plain click does not drop. Otherwise it passes the value to `HandleListViewMouseUP`. Nothing ever assigns an item's bottom edge to the field. The name likely comes from the nearby bounds-clamping code, since `GetBounds(...).Bottom` is used only for `target`. The name also contradicts the field's own doc comment, "Last Y seen while dragging".

I am only renaming the field, to `m_iLvLastMouseY`. I am not changing it to store the clamped `target` to match the old name. That would alter where the row drops, and the comment on the assignment says the unclamped Y is kept on purpose. All five uses are private to this class: the declaration, the reset on press, the store on move, and the check and read on release. All of them move together, so the -1 sentinel meaning is unchanged. Other files probably do not reference a private field, but a quick search for the old name is worth doing. There is no behaviour change to test. The existing checks still apply: a click without movement does not reorder, and a drag released below the last row still drops using the raw Y.